The entity cap of 512 appears as a bare literal in many places: magicks, summons, drops, dispensers and effects. Changing the limit today means hunting down every copy and risking a missed one. The cap should be defined once and every spawn check should follow it.

In SummonUndead.Execute, the cast fails with no manager, and when manager.Entities.Count is at or above 512 it returns true, so the cast counts as spent but summons nothing. The same literal 512 appears in Tornado, Portal, Vortex, Conflagration, Weather, Character.CanDrop, Summoning, Dispenser and others. Each comparison keeps its own direction and return value: some use `>=` to refuse, some use `<` to allow, and some return true, false, or Fail. I'll name the cap once on EntityManager and have every site read it there, without touching those per-site outcomes.

It belongs on EntityManager because every site already reaches the manager, so this file only needs the Entities using directive added. A shared helper such as IsFull is tempting, but the checks mix `<` and `>=` and differ in what they return, so a plain constant changes less. I'll grep for any remaining 512 literals. The comments that say "512" can probably stay as they are, since the value is unchanged. A test should pin that at exactly Capacity entities SummonUndead returns true and adds no entity, and that one below the cap it still proceeds.